The logo lookup still refers to the order line type through `CGlobal.eOrderLineType_t`. Across the project, shared enums are moving out from under `CGlobal` to namespace-level types. Without updating this call the file won't build against the moved types, and the logo settings can't be loaded.

Here the logo settings are read by calling `oResTermsSettings.GetValues` with the line type `CGlobal.eOrderLineType_t.none`. Only the first returned setting is used. If no setting comes back, the logo location and width keep their current values. The project is moving enums such as `eOrderLineType_t`, `eLineStatus_t`, `AppMode` and `eLicenseType_t` out of `CGlobal` so they are referenced directly. Once that happens, the `CGlobal.`-qualified reference no longer resolves. The fix is to drop the qualifier and keep the same member, `none`, so the lookup behaves as before.

In some other places the member names themselves change, for example `eWebMode` to `OnLine` and `Undefined` to `All`. I should check that `none` still exists on the relocated enum, probably with the same value. The file may also need a using directive for the new namespace. A test should confirm the logo setting still loads for an item and branch, and that an empty result leaves the logo location and width unchanged.